The crypto market order on the V2 trade ticket needs to place trades on the user's current trading account. Today the factory that builds the crypto market order has no access to the user, so it cannot tell the order which account to trade on. If the user switches accounts while the ticket is open, the order should use the account that is current when it is placed, not one captured earlier. Wire this in without changing what the ticket shows or how it validates. The change should also keep the factory's construction code readable as it grows.

The factory takes localization, the order summary factory, the currency repository, the open positions pool, the calculate-order-summary action, the crypto validator factory, the place-trade action, the interesting items repository and analytics. None of these says who the user is, so a trading account id cannot reach the order. I have the order look up the account from IUserRepository at the moment it places the trade, through the user's CurrentTradingAccount. The other option the code suggests is to read the id once in the factory and hand it over. That would fix the account when the ticket opens, and it would go stale if the account changes. So the factory takes the repository as a new constructor argument, stores it, and passes it on with the rest of the services the order needs.

I am also making the factory partial. The building of the order, meaning the services bundle, the quantity/value segment labels and trade-by-value when the market's QuantityDecimalPlaces is above zero, then sits in its own file. This file keeps only the dependencies and the constructor. Several usings here (Models.Other, the PresentationObjects.Common types, the analytics EventArgs, the CryptoMarketTypes view-model namespace) are no longer needed, so I drop them. Probably nothing else here depended on them, but the build will confirm that.

The order summary factory needs an overload that returns an empty summary. A validator factory for ICryptoValidationProperties has to exist. Every place that constructs this factory directly, mainly tests, needs the extra argument. The IoC container should resolve it on its own, though that is worth checking. It also needs a look whether GetUser or CurrentTradingAccount can be null when a trade is placed. Tests should pin down three things: a placed order carries the account id that is current at placement, even after a switch; trade-by-value is offered only for markets with fractional quantity; and the account currency defaults to two decimal places when none is found.